When someone creates an employee exception whose start date is before today, an error message appears, but the exception is saved anyway. A start date in the past should block the save: show the error and store nothing.

Right now, when the popup returns an empleadoVar whose VigenciaDesde is earlier than DateTimeUtil.GetDateFloor(DateTime.Today), the code shows ExcepcionesEmpleados_New_VigenciaInvalida through MessageHandler.ShowErrorMessage. It then falls through to Facade.SaveExcepcionEmpleado and returns true. So the validation only informs the user and never stops anything, which defeats the comment about not allowing an exception that started yesterday.

The smallest fix is to wrap the message in a block and return false right after it. That way the save call is skipped and the caller sees the same "not saved" result it already gets on other failure paths. I could instead invert the condition around the save call, but an early return is clearer and keeps the happy path unchanged.

The comparison stays strictly less-than against today's floor, so an exception starting today is still accepted. A test should cover three cases. A VigenciaDesde of yesterday must produce the error, make no facade call and return false. Today must save. Any later date must save.